The comparator that sorts `friendsScore` works out how far each friend has progressed, but it keeps that value in variables named `aScore1` and `aScore2`. The names suggest a score total, which misleads readers. The variables should be renamed to say what they hold, and sorting behaviour must not change.

The lambda passed to `friendsScore.Sort` reads each record's `"level"+stage` entries for stages 1 through `MapPanel.STAGE_NUM`. When a stage's parsed score is above zero, it stores the stage index in `aScore1` or `aScore2`. The else branch probably stops the loop at the first zero. The comparator then returns `aScore2.CompareTo(aScore1)`, which puts friends who reached later stages first. The stored value is the highest stage reached, not a score. The names read as if they sum or compare points, and they sit right next to `theScore`, which really is a score.

I am renaming the two variables to `highestStage1` and `highestStage2` and updating the return expression to match. I am not changing the loop, the parsing or the comparison direction, so the ordering stays exactly as it is now. Because the variables are locals inside the lambda, nothing else in the class depends on them. A test should check that records with equal progress still compare as equal, and that a friend with more cleared stages still sorts ahead.